When the customer/party grid is filled from a SQL source that ends with the form's account-list mark (for J60, a trailing "::n=m"), the query fails because that mark is sent to the database. The grid should load normally. Missing column headings or widths should not crash it either.

In Sk_ModCusparty, when `src` is not empty, the whole string goes straight to `rs.Open`. The J60 account list adds a "::n=m" tag to the end of its SQL, so the provider gets text that is not valid SQL. The mark belongs to the form, which probably reads it from `src` elsewhere. So I don't want to strip it at the caller. I only want to drop it at the point where the string goes to the recordset. A regex anchored at the end, needing digits on both sides of "=" and allowing trailing whitespace, removes the tag and nothing else. A "::" inside real SQL, such as a cast in the middle of the text, is left alone.

While I'm here, `heads.Split(","c)` and `widths.Split(","c)` throw if either value is Nothing. VB's `Split` returns a one-element empty array in that case, so the column loop that follows can keep running. Its bounds handling still needs a look.

Tests should check three things. A source ending in "::n=m" fills the grid with the right rows. A source without the mark behaves as it does now. Nothing headings or widths don't throw.